When the time-picker control is first created, its sliders do not get their correct maxima, and the parts are not enabled or disabled to match the current settings. This only fixes itself after an increment property is changed. The control should be correct from the start, with no property assignment needed.

The property setter for FHourIncrement calls DoSetIncrements only when the value actually changes. Its comment says DoSetIncrements is what sets the slider maxima and that it runs only on an increment change. So in the constructor, after the ValueChanged handlers and Tag links for the tracks are hooked and Value is set to TimeSpan.Zero, nothing has ever computed the maxima. Nothing has enabled or disabled the parts either. If a user keeps the default increments, the setter never fires and the control stays half-initialized.

Calling the setters with a dummy value would be awkward, because the inequality check stops a same-value assignment. Instead I call DoSetIncrements directly before Value is assigned, so the sliders have proper ranges when they sync to zero. Then I call DoEnableParts last, so enabling reflects the final state. The setter comment needs to say that it also runs at start. A test should check that a freshly built control has the right slider maxima and enabled parts without setting any property.